On a dynamic X-Bar/R chart with variable control limits, each timer tick overwrites every earlier point of the UCL line with the newest limit, so the line goes flat and the limit history is lost. The line should keep the limit each tick had.

Today, in each of the three places that refresh limits after new data arrives, the loop over `clr.ControlLimitValues` calls `SetControlLimitHistoryValue(j, clr.ControlLimitValue)` for every index j. The only exclusions are secondary-chart and lower-spec-limit records. That is fine for fixed limits. For `CONTROL_LINE_VARIABLE`, though, it overwrites the whole history with the current value on every tick. I could skip variable records entirely, but then the newest slot would never get filled. So for variable mode I only write the last index, `ControlLimitValues.Length - 1`, and leave earlier entries alone. Non-variable modes keep filling every slot. All three loops need the same condition.

The block that builds the per-point line arrays also skips variable mode (the check at `limitMode != CONTROL_LINE_VARIABLE`). I'll let it run for variable limits too and exclude only `CONTROL_LINE_DISABLE`. How variable lines get their points elsewhere still needs a look, so I don't feed them twice.

The test runs two ticks on `DynamicXBarRChart` and reads the UCL's `PlotEventSimpleDataset`. Point 0 must equal the limit after the first tick, and point 1 the limit after the second.